Busy-guard checks across the view models and drawer views compare GetBusyStatus() against the bare literal 0. A reader cannot tell whether 0 means busy or free, and comments around the code have to spell it out. The checks should name the busy state directly so the intent is obvious and the guards stay consistent everywhere.

Right now every user-triggered action here checks GetBusyStatus() != 0 before it runs: the article tap, the search button and the scanner button. Elsewhere the same guard appears as == 0 with an early return. Going by the comments nearby, 0 means "busy" and anything else means "free", but the literal hides that. The return type of GetBusyStatus is probably already an enum in GEOS.ViewModels.Common, and the comparisons against 0 only work through C#'s implicit conversion of the constant zero. That needs a look to confirm Busy is the zero member. If it is, comparing against BusyStatus.Busy keeps each guard's behaviour exactly the same.

I'll switch each comparison to BusyStatus.Busy and add the using for GEOS.ViewModels.Common in each file, keeping != and == exactly as they are. I won't invert the logic or introduce an IsBusy helper, because that would touch every call site differently. A test should confirm that the actions still run when the status is free and do nothing when it is busy.